Several spots in the layout code wrap values in `(int)` casts even though the values are already integers: `System.Drawing.Point` coordinates, a `const int` sentinel, and, judging by how they are used, the label-offset sum and the neighbourhood margin. These casts add noise, imply a conversion that isn't happening, and make the genuine narrowing conversions nearby harder to spot. The redundant casts should go, with layout results unchanged.

In the guide-copying loop, each `Point` is rebuilt with `(int) point.X` and `(int) point.Y`, but `Point.X` and `Point.Y` are already `int`. When building `myControlRect`, `minValue` is declared `const int` and still gets cast at the `Rectangle` constructor. When the rectangle is grown, `neighbourhood` is cast at each use. In the label placement code, `newY -= (int) (DISTANCE_DELTA + labelData.Height)` appears in two branches. None of these casts changes a value if the operands are integers, and they hide the one cast that matters: `(int) (labelData.Width*tgSlopeRatio)`, where the slope ratio is probably floating point and truncation really happens. That cast stays.

I drop the redundant casts and touch nothing else. For `DISTANCE_DELTA`, `labelData.Height` and `neighbourhood`, I still need to check the declared types before relying on this. C# compound assignment into an `int` only compiles without the cast if the right-hand side converts implicitly to `int`. So if any of them were `double` or `float`, the build would fail rather than silently change behaviour, and I'd leave that cast in place. If one were a smaller integer type like `short`, removing the cast gives the same result. The sentinel near `Int32.MinValue` and the `2 * neighbourhood` growth do the same arithmetic as before, because the cast never altered the value.

Since this is meant to change nothing, a test should check that layouts come out the same. It should cover label offsets in both branches, with and without the `relatesAsIorIII` slope adjustment, the control rectangle's bounds after it is expanded by the neighbourhood, and the copied guide points.